The guide panel keeps whatever tutorial prefab it spawns in a private field called `TempType`. That name says nothing about what the field holds. It is not a type and it is not temporary scratch data. It is the tutorial overlay object that stays under the panel until it is dismissed. The same name is used for an unrelated field in the play star effect script, which makes searching and reading confusing. Please rename the field so it says what it holds. Behaviour must stay exactly the same: the same prefabs, the same PlayerPrefs keys, and the same cleanup.

Right now the guide panel switches on a level value. Each case writes a PlayerPrefs flag such as "guide_Panel_1_edit" and instantiates a prefab from either "Prefabs/Guide/Target_N" or "PanelGuide/Panel_N". It then parents the prefab to the panel's own transform, resets the local scale to one and the local position to zero, and stores the result in `TempType`. Later, `Test` checks `TempType` for null, destroys it, clears it, and goes on with the level 1 finger hint logic. The field's only role is to hold the spawned tutorial overlay so it can be torn down.

The problem is only in the naming. `TempType` reads like a type tag or a throwaway value. In fact it is a long-lived reference to a GameObject that the panel owns. The star effect script has its own `TempType` field, which holds the current target icon. The two fields have nothing to do with each other, but a project-wide search mixes them together. That makes the guide code harder to reason about than it needs to be. I'm renaming this one to `guide`, because that is what it holds and it matches the class's purpose. The star effect field gets its own descriptive name separately, so the collision goes away on both sides.

The repetition in the switch points to a bigger cleanup. Every case runs the same five lines, and only the resource path and the PlayerPrefs key differ. A helper or a table that maps level to (key, path) would shrink all of it. I'm deliberately not doing that here. Several cases are irregular in ways that matter and are easy to flatten by mistake. Case 3 loads Target_8 and writes key 8. Case 8 loads Target_7. Case 20 loads Target_32. The last two keys, "guide_Panel_34edit" and "guide_Panel_35edit", have no underscore before "edit", and other code probably reads those exact strings back. A pure rename keeps every path and key byte-for-byte identical, so it can be reviewed at a glance. Structural consolidation can come as its own step.

The rename has to cover every use in this file: the declaration, each assignment and transform call in all the switch cases, and the truthiness check, `Destroy` call and null reset in `Test`. The field is private, so nothing outside the class can reference it by name. It is also not serialized: it is private with no attribute, so the Inspector doesn't store it, and renaming it won't lose any scene or prefab data. The existing comments about Resources.Load returning null for bad paths, and about setting the parent before resetting scale and position, still apply and should stay.

The edge cases don't change. If `Test` runs when no tutorial was spawned, because the level had no matching case, the Unity null check on `guide` still skips the destroy. If a Resources path is missing, Instantiate still fails on the null prefab exactly as before. The rename doesn't mask or fix that failure, so it still needs checking against the Resources folder separately.

For verification, the code should compile with no remaining reference to the old name in this class. A quick play-through should then confirm that a guided level, such as level 1, still spawns its overlay under the panel at zero local position and unit scale, writes the same PlayerPrefs key, and removes the overlay when `Test` runs. A check on one of the irregular cases, such as 531 writing "guide_Panel_34edit", would pin down that the keys were not touched.